The interaction step classes refer to the same scene camera and character learning commands under several different spellings. One file uses DisableUpUICamera, another DisableUpUiCamera, a third Disable_UpUI_Camera, and within a single file some commands are upper snake case while others are PascalCase. The widget field that every step fills in InitWidget is called pfy, a name that says nothing about what it holds. Each command should have one consistent upper snake case name, and the shared widget field should have a descriptive name, so that step classes read alike and are easier to maintain.

In this step class, InitWidget stores the result of AddWidget<Interaction_0x8bfb_Widget> in the inherited field pfy, then casts it into _interaction. InitPageItem later reads pfy.PageItems to send PAGE_ITEMS_CONFIGURATION_COMPLETE. The camera and finish notifications use a mix of styles. MOVE_TO_POINT and InteractionStepCmds.PAGE_ITEMS_CONFIGURATION_COMPLETE are already upper snake case, but EnablePropCamera, DisableUpUICamera, DisablePropCamera and CharacterLearningCmds.ShowFinishEffect are PascalCase. Other step classes spell the same commands differently again, with Disable_UpUI_Camera in one and DisableUpUiCamera in another. This makes a text search for any one command unreliable.

The fix is a project-wide rename, not a local change. The base class probably declares pfy, and the command classes declare the constants, so I rename them at their definitions and then update every step class. I am choosing the upper snake case form, ENABLE_PROP_CAMERA, DISABLE_UP_UI_CAMERA, DISABLE_PROP_CAMERA, SHOW_FINISH_EFFECT and DOWN_SCREEN_EVENT_TRIGGERED, because MOVE_TO_POINT and PAGE_ITEMS_CONFIGURATION_COMPLETE already follow that pattern. Adding aliases or keeping the old names beside the new ones would keep the inconsistency alive. The field becomes _interactionWidget because it holds the base-typed interaction widget, and _interaction holds the same object as its concrete type. Comments in other step classes that explain why pfy must be set before InitPageItem need the new name as well.

The rename has to preserve behaviour. Only identifiers change, not the order of calls. Here that means the prop camera is still enabled in StartInteraction, and the up-UI and prop cameras are still disabled after the window closes in the coroutine. In ForceFinish, the same two cameras are still disabled before the window closes. One step class passes the page-items command as a literal string, "interactionstepcmds_page_items_configuration_complete", not as a constant. A rename of the constant name does not touch that string, so its matching depends on the constant's value, which still needs a look. I also need to check whether the string values behind the renamed constants stay the same. If a value changes, any mediator or listener that registers by the raw string would silently stop receiving the notification.

Apart from this file, every other class that touches pfy or the old command names has to change in the same pass, or the hotfix assembly will not compile. Any subclass I miss fails at build time, which is helpful. The one exception is code that builds notification names as strings, which the compiler cannot catch, so I should search for the old spellings as text too.

For verification, the project should build with no remaining references to pfy or the PascalCase and mixed-case command names. A test should run one interaction step through both the normal finish and ForceFinish. It should confirm that the prop and up-UI cameras are enabled and disabled exactly as before, that the finish effect notification arrives, and that PageItems is populated when InitPageItem sends its notification.